On the activity upload page, a file whose name carries forward-slash folders is saved under that path instead of as a plain file name. Any file type is accepted, not just .mht. A day that does not exist in the chosen month (for example 30 February) still goes through. A failed database insert can also leave the connection open. Uploads should keep only the bare file name, take only .mht files, and reject impossible dates with the usual "please complete" alert.

Today Button3_Click only checks that TextBox1 is filled and FileUpload1 has a file. The upload handler splits the client file name on backslashes and keeps the last part, so a name like "docs/a.mht" keeps its folder part and gets joined onto Server.MapPath("xshd\\"). Passing that last part through System.IO.Path.GetFileName removes forward-slash folders too and leaves the existing backslash split alone. The sibling journal pages get the same treatment, so the pages stay consistent. The extension check uses the same idiom those pages use, the text after the last "." compared with "mht". A name with no dot takes the whole name and is rejected unless that name is exactly "mht". It runs before the existence check, and because con is already open it has to close con before it shows the format alert and returns.

For the date I add to the first guard a check that the day in DropDownList3 is not greater than DateTime.DaysInMonth of DropDownList1 and DropDownList2. I am assuming those two lists are year and month, which I still need to confirm against the markup. The insert's ExecuteNonQuery goes in try/finally so con closes even when it throws. SaveAs stays after it, so a failed insert writes no file. Tests should cover these cases: "docs/x.mht" is saved as xshd/x.mht, a .txt upload gives "文件格式不正确！" and adds no row, and 30 February gets the completion alert.